Laying out a report goes wrong in a few places. When a later cell in a band lies left of or above the first cell, the band's bounding box comes out too small: its right and bottom edges move in. A band printed to the right that runs past the right edge and wraps to the next row is tested for a page break at its old place. A band moved to a new page keeps its old right edge. Bands should keep their size wherever they land, and a report should also clear cleanly after its page format has been changed.

The band-rectangle routine starts from the first cell's bounds. For each later cell it moves the location to the smaller X and Y, then widens or heightens the box when that cell reaches further right or lower. Moving the location left or up without growing Width and Height pulls the right and bottom edges in by the same amount. So a cell at 100,20 of size 50 by 10, followed by one at 0,0 of size 10 by 10, gives a box too small to hold both. Before the location moves, I first set Width to the current right minus the new cell's left, and Height to the current bottom minus the new cell's top, when the new cell starts further left or higher. The right and bottom stay where they were, and the existing right and bottom checks still apply after that.

In the print routine, wrapping sets L_b to L_max_b and L_r to the left margin. L_max_r and L_max_b keep the band's old extents, so the page-break test that follows compares the old bottom, and any later move uses stale values. I shift both with the band. I take L_r off L_max_r and add the left margin, and I set L_max_b to the new L_b plus the band's height. That height has to be saved before L_b changes. The next-page branch already moves L_max_b by the band's height onto the new top. It does not move L_max_r, so I shift that to the new X position in the same way, keeping the band's width. Shifting the extents, rather than working them out again from the cells, keeps the change local and matches how the page-break branch already treats L_max_b.

A wrapped row that also lies past the bottom has to end the page. A band that is only past the bottom should break the page without wrapping. The defaults routine that sets margins and orientation may also matter for clearing after a second page format. That still needs a look.

The test drives a report the way its generator does. It checks the band box is 150 by 30, and checks the position and page after three right-prints, then after a down and a right. It then sets format 2, prints down and clears, expecting a count of 1 and page 0.